Stops added through AddStopWithoutStopQLGroupe can get a StopId that is already used. That happens once the stop lookup no longer holds IDs 1..n, for example after stops were added through AddStop. Each stop must get a unique ID, or references to it will point at the wrong stop.

There are two ways of handing out StopIds right now. AddStop takes the next value from the _stopId counter. AddStopWithoutStopQLGroupe and AddStopPoints take _stopsSearchHelper.Count + 1. The field comment already warns that the two only agree while the lookup holds IDs 1..n. If the lookup ever holds a different set of IDs, the count-based ID can repeat one that AddStop already gave out. I am moving AddStopWithoutStopQLGroupe onto ++_stopId so it shares AddStop's counter. I am not moving AddStop onto the count, because the counter is the scheme that does not depend on what the lookup contains.

AddStopPoints still uses the count. I am leaving it alone for now, but it needs a look next. I will update the field comment so it lists which methods use which scheme. A test should call AddStop and AddStopWithoutStopQLGroupe in turn and check that every StopId is distinct and goes up.